The legal-report extraction code repeats the same length limits as bare numbers in several parsers. A notary name is treated as too long above 35 characters, an amount above 150 characters, and a bank description above 36 characters. These limits are copied into every variant of the parser, so a reader cannot tell which numbers mean the same thing. Changing one limit also means hunting down every copy and hoping none is missed. I want each limit defined once, under a clear name, and used everywhere. Extraction results must stay exactly the same as today.

Several classes in Shared.Utiles.InformesJuridicos use the same three numbers. The notary extraction after "don " and "doña" uses 35 in many places. It sets the most characters allowed between the start and the comma before it falls back to the period. It also gives the fallback end position when no marker is found. It then decides whether a name is cut before the last " el ", cut to its first three words, or cut at the first "y". The amount extraction uses 150 in two ways. "CENTIMOS" is included only when it lies less than 150 characters after the start. A capital longer than 150 characters keeps only its trailing upper-case words. The bank extraction treats a description longer than 36 characters as having run past the entity.

The problem is not a wrong result but duplication. The same 35 appears several times in most parsers and again in each sibling parser. Nothing in the code says that these are one rule. It is also easy to confuse the bank's 36 with the notary's 35. I plan to introduce three named values: LongitudMaximaNotario for 35, LongitudMaximaImporte for 150 and LongitudMaximaDescripcionBanco for 36. Every literal in these paths gets replaced by its name. I keep three separate names, not one shared "short field" limit, because the bank limit really is different and merging the two would change behavior. I still need to decide where the constants live. They must be reachable from every parser class in the namespace, probably a shared static or base class. I have to check that none of these classes already declares a member with one of those names.

One place needs care. When no end marker is found, the notary code sets the end to 35, and the nearby comments say this is an absolute index into the text, not an offset from the start. Using LongitudMaximaNotario there keeps the value exactly as it is. This is a pure rename, so I am not changing that logic. Whether that fallback is right is a separate question, and it now shares its value with the length limit. Existing comments still quote 35, 36 and 150 in prose. They stay accurate as long as the constants keep those values, but they could drift later.

The replacement has to cover every sibling parser, not just one. That includes the variants with different local names, such as indiceInicio, posIni, num and num2, and those that call the result Resultado, notario, banco, banc or text. Any copy I miss would quietly keep the old literal. I need to search the whole namespace for 35, 36 and 150 in comparisons, while skipping numbers that only happen to be equal and mean something else.

Tests should pin down behavior at the boundaries. They should check a notary name of exactly 35 and of 36 characters before the comma. They should cover input with no comma, period or "- INSCRIPCIÓN" marker after "don ". They should check a "CENTIMOS" that starts 149 and 150 characters after the amount start. They should check capitals of 150 and 151 characters, and bank descriptions of 36 and 37 characters. Every parser variant must give the same output as before.